Channel strip meters have several display glitches. Changing the enable text colour after a strip is built does not affect the enable button. Hiding the track name and then showing it again leaves it missing. Where the strip means to blank the track name label, the track name is written straight back. The periodic update also keeps rewriting the track name while the name is hidden or the strip has no tick area laid out yet. All four should behave as expected.

In ChannelStrip, enableTextColor is a plain auto-property, so setting it only stores a value and never reaches enableButton. I'll give it a backing field and have the setter push the colour to enableButton when the button exists, using a null-conditional call. The trackNameVisible setter calls RemoveView(trackNameLabel) when the value goes false, but nothing adds the label back when it goes true. I'll call AddView when the value is true, the label exists and the label has no Parent, which avoids adding it twice. I'm keeping the existing remove path as it is.

In the setup code, one branch sets the label to an empty string. The unconditional SetText of " " + Meter.TrackName that follows then overwrites it every time, so I'll move that call into an else branch. The colour assignment after it stays unconditional. In the update path, the label is rewritten whenever Meter.Linked differs from linked or the trimmed text differs from Meter.TrackName. I'll only do that when trackNameVisible is true and bounds.TickDrawBounds is not empty. One side effect to note: linked is assigned inside that block, so it will not update while the name is hidden. That is probably fine, but it needs a check. Tests should cover four cases: setting the colour after construction recolours the button, toggling visibility off and on restores the label once, the blanking branch stays blank, and the update skips the rewrite while the name is hidden.